Choosing a policy group as the active profile does not work with the Velo core. The generated config always holds one vless outbound built from the selected item, so a group produces a server entry with no real address. Groups should come up as real group outbounds over their members, switchable and delay-testable through the Clash API.

Right now GenOutbounds always adds a single vless outbound tagged ProxyTag, built from node.Address, node.Port and node.Id, plus the direct outbound. A PolicyGroup item has no server of its own, so the core ends up with a meaningless proxy. I'll branch on node.ConfigType. For a group, the group config module receives the node, ProxyTag and a builder, and returns the whole set of outbounds. For anything else, the code keeps its current path. I'm pulling the vless construction into GenServerOutbound(node, tag) so members reuse the same builder under their own tags instead of the group code copying it. The direct outbound stays last in both cases. Member resolution has to be synchronous because this writer doesn't await, which is why GroupProfileManager gets a sync variant.

The mixed inbound port also needs attention. It currently comes from AppManager.Instance.GetLocalPort, which probably reads the global config. The environment check's StartTestCore passes its own config and a free port, so I'll compute the port from _config.InItem.LocalPort plus the socks offset. Tests should cover these cases: a manual-select group appears as a Selector whose current member is the first, and it can be switched. A least-ping group appears as URLTest, and its member delays are measured by the core.